The UI test harness has no way to get past the open and save file dialogs that calculation windows raise. Save-and-open tests therefore cannot run unattended. Tests need to enter a full path into such a dialog and confirm it, the way a user would.

The Ui test module already has helpers that open windows, click and pick controls, and record messages. A test can answer a custom dialog through the Responder. Mono's FileDialog is different because it is not a Form. It shows an internal form, and that form holds a reference back to the dialog in a private field named "owner". The Responder is handed that form, so the helper has to reach the FileDialog through reflection. It then sets the text of the dialog's private fileNameComboBox and calls PerformClick on openSaveButton. That is the same path a user's typing and click take, so Mono handles directory resolution and the closing of the dialog itself.

If the form has no "owner" field, or the field does not hold a FileDialog, the helper returns False. That lets a responder fall through to other dialog types. The private field names depend on Mono's implementation, so a test should pin down that a save followed by an open really round-trips a window's inputs. The new shared-feature tests probably do exactly that.